The sky arena sweep window expects per-fight rewards from the arena manager: gold, one item and its count for each fight. The manager has no such data today. The window needs somewhere to read these rewards so it can show a sweep's results.

Today SkyArenaMgr holds the arena state, including the winCountPrize list of win-streak rewards, and its Init registers handlers for module 6, commands 112 to 120. Nothing in it describes the rewards of a sweep, yet the sweep window reads them. No request or reply on either client side sweeps the sky arena, so I have no reply to parse and no handler to add. What I can give the window is a field on the manager holding a small reward holder with three parallel lists: golds, itemIds and itemCounts. Each fight takes one index across the three lists.

I create the holder eagerly with empty lists so the window never meets null and simply shows nothing. A proto-generated type would pretend a server message exists, so I avoid that and keep the holder a plain class next to the manager. I also document that nothing fills it yet. Init and Clear need no change. A test should check that the field and its lists are non-null and empty after construction.